The test of inquiring a finished job by file name casts the result to IDownloadResultAdvanced and expects the file in FilesTransferred. With no file transfer involved, that expectation is wrong. The test should check that the inquiry succeeds and that the named file stays in the client directory.

The test currently casts the return value of InquireByNameAndWait("progress.txt") to IDownloadResultAdvanced and asserts that FilesTransferred contains an entry ending in progress.txt. In this setup nothing is transferred, because the client directory is where the file already lives. So the list of transferred files is probably empty, or the cast does not hold for this result type. Either way the test is checking a transfer that never happens. What the test really needs to confirm is that the job manager accepts the inquiry for a finished job and that the named file is there afterward.

I'll keep asserting Successful on the plain result, still passing Log(job) as the failure message, and drop the cast. Then I'll read progress.txt from _dir and require the exact content "partial\n". That shows the file stays in place unchanged rather than being overwritten or removed. I'll also widen the comment to say the no-transfer case leaves the named file in the client directory.